The gun's firing code copies `positionX` (or its negation) into a throwaway local before writing it into the muzzle's local position. That temporary adds noise to a pattern that recurs across the shooting and boss scripts. The code should set the coordinate directly, and firing behaviour must stay exactly the same.

In `BicGun`, each firing tick checks `Psc.PlayerDir()`. When it returns 3, the code stores `positionX` in `_positionX`. Otherwise it stores `positionX * -1` in `__positionX`. It then copies `transform.localPosition`, writes that temporary into `.x`, assigns the copy back, instantiates the bullet, and adds force. In the mirrored case the force is `AddFor` with x negated, y kept, and z set to 0. The temporaries exist only to hold an expression that can go straight into the field.

I keep the copy of the Vector3 and the assignment back, because `transform.localPosition` is a struct property and its `.x` cannot be set in place. I drop only the float locals, so the values written, the bullet spawn point and the forces are unchanged. The same cleanup probably belongs in the monkey gun, the bosses and the NGUI scaling code, and I'll make it there too. No new logic comes in. A test would fire in both directions and check that the muzzle x equals `positionX` and its negation.